The enrolment form still refers to data-type names that no longer match the rest of the client: badge types, access groups, and the "return cards" lookup when a user is removed. The other enrolment and user screens have moved to one naming scheme, so this form is out of step. Depending on what the enum still defines, it either won't build or will query the wrong data. The form should load badge types and access groups like the other screens, and check the user's own badges before removal.

Today the form fills cboBadgeType from ApplicationDataTypes.BadgeType and cboAccessGroup from AccessGroupData. The company and role combos already use CompanyData and RoleData. When it checks a user's cards, it runs the same "user_id = ... AND deleted_at IS NULL" filter twice: once against BadgeData into lBadges, and once against CardReaderData into lReturnCards. The rest of the client now uses the *Data names, such as BadgeTypeData, GroupData and BadgeData. The combo-filling helper also compares adt against GroupData, BadgeTypeData, CompanyData and RoleData to decide whether to put a dummy "id = -1" entry first. So even if the old member names still exist, the badge-type and access-group combos would probably miss that dummy first row.

I'll change the two combo calls to BadgeTypeData and GroupData. I won't add alias members to the enum, because that keeps two names for one thing. The return-cards query should read BadgeData, since a card-reader table filtered by user_id is probably not what was meant. After that, lReturnCards is the same query as lBadges. The comment saying card reader records only choose the warning text becomes misleading, and the warning-text branch that uses lReturnCards needs a look. The condition's "Not lBadges Is Nothing And lBadges.Count" also deserves a check, because it doesn't short-circuit.

A test should confirm that the badge-type and access-group combos list non-deleted rows and start with the blank -1 entry. It should also check that removing a user who has live badges shows the warning, and that a user with none does not.